Under Mono, the repair order form throws when one of its lines grids (repair codes, labor/vendor, parts) takes the focus while it has no lines. Opening a repair order whose detail set is empty breaks browsing. Empty grids should just not take the focus, and nothing should fail.

Right now the VisibleChanged handlers for dgLaborVendor and dgParts focus the grid only when its DataSource is set, because Mono's grid fails to take the focus while unbound. That is not enough. Mono's DataGrid, taking the focus with no rows, starts editing a row 0 it doesn't have and throws. The Enter handler in clsTableStandard tries to get around this by turning off AllowNew on an empty DataView. I'm dropping that workaround and guarding the focus itself. The guard becomes a shared helper on frmStandard, FocusGrid. It focuses a grid only when it has a DataSource and its BindingContext for DataSource/DataMember has a Count above zero.

Every direct Focus call on these three grids has to go through FocusGrid. That covers the VisibleChanged handlers and the browse-mode returns after saving or cancelling. It also covers the panel switches and the dgRepairCodes path after setting CurrentRowIndex. LeaveGrid also needs rework, so that it skips other grids, which may be empty, when it moves focus on. A test should open an order with no parts or labor lines in browse mode on Mono and expect no exception. The grid should stay unfocused when empty and take the focus once rows exist.